The category search tests call SearchTreeNodes with bare tree-level numbers, 1 and 2, so a reader cannot tell that 1 means the root level or that 2 means one level below it. If the root level is ever defined differently, these tests quietly check the wrong thing. The tests should state the level relative to the defined root tree level.

The two tests in this fixture pass literal integers as the tree-level argument of CategoryRefDataCache.Instance.SearchTreeNodes. EveryTokenMustMatchOneCategoryInTheCurrentCulture passes 1 for both of its empty-result assertions. TreeLevelTwoLeavesTheRootsOut passes 2 and expects only "1200" and "1220" for "Cat5". The intent is "search from the root" and "search from one level below the root", but the magic numbers hide that. CategorizationRulesDataContract in AlneDex.CommonBusiness.Services.Contracts.Categories already exposes RootTreeLevel, so I use that for the first test and RootTreeLevel + 1 for the second. That keeps the tests tied to the contract's definition instead of a guess at its value.

I could define a local constant in the fixture, but that would only duplicate the contract's value and could drift from it. Writing the second level as RootTreeLevel + 1 expresses "one below root" directly, which matches the test's name. RootTreeLevel is probably 1 today, so the values passed should stay the same and the expected results need no change. I still need to confirm that, and that the test project already references the contracts assembly so the new using compiles. No production code changes.